The workflow engine's identifiers have spelling mistakes: a private flow-sorting helper is named "DoSrotFlows", and other names elsewhere misspell "Output", "Control", "Instance" and "executors". This makes the code hard to search and read. The names should be spelled correctly, with behaviour unchanged.

In this file, when a unit has more than one output flow (Unit.OutputFlows.Count > 1), the code orders them through a private method called DoSrotFlows. Otherwise it uses the list as it is. The name is a typo for "sort", so anyone searching for sorting logic misses it. The fix is a pure rename to DoSortFlows, with its one call site updated. Because the method is private, nothing outside this class should be affected, though I still need to confirm there are no other callers, including reflection or string-based lookups. The sorting body and the Count > 1 condition stay as they are.

The same cleanup covers other files: GetOuputFlowByToUnit, GetOuputVariables, TryGetTaskControlIteml, TaskControItemsToNodes, MultiInstnaceHandlerInstance, and local variables named excutors. Some of these are public or registered types, so every reference has to change with them. No new test is needed beyond the build compiling and the existing flow-ordering behaviour staying the same.